The marketplace comparison view decides whether a store's analytics are still refreshing from the sync state. It references a sync state value that the shared analytics sync state no longer provides under that name. The view should keep showing "Обновляется" and "идёт обновление данных" while a sync is waiting or running.

Two places in MarketplaceComparisonViewModel check the sync state. The first builds the "updated at" text and adds the "Обновляется · " prefix. The second adds "идёт обновление данных" to the summary when any selected store's period in _dashboardStorePeriods is mid-sync. Both match MarketplaceAnalyticsSyncState.Queued or Running. The enum's waiting state is probably being renamed to Pending elsewhere, so Queued would no longer compile. The intent stays the same: a store that has not started yet still counts as updating. So I swap Queued for Pending in both patterns and leave Running as it is. I am not adding a helper, because two short pattern checks are clear enough.

I still need to find every other use of Queued across the project, because other files change with this one. A test should confirm that Pending and Running produce the "Обновляется" prefix and the summary note, and that other states do not.